The level parameters let designers set HP bar visibility for the player, allies and enemies, but other code can't read those settings back. The health bar update logic ignores them and relies on the client preference and match type. It needs to read the per-level values so each level controls which health bars appear.

In this file, ShowPlayerHPBar, ShowAllyHPBars and ShowEnemyHPBars are write-only properties over private fields. Callers can assign them but cannot read them. So the health bar code elsewhere can't check the level's choice. It decides ally and enemy visibility from ClientGamePreferences.HPBarVisibility and a MatchType.Normal check. The simplest fix is to add a getter that returns the backing field on each of the three properties. I'm not adding a separate accessor method, because the properties already exist and other classes in this change get the same treatment (TargetPickedByPlayer, MaxValue and NewValue also gain getters).

The health bar code will read levelParameters?.ShowAllyHPBars and ShowEnemyHPBars. With a null levelParameters, the ally comparison against Always is false, so allies are hidden unless ForceShowAllyHPBars is set. The enemy comparison against Never is true, so enemy bars stay visible. ShowPlayerHPBar gets a getter too, for consistency. A test should set each property and confirm the getter returns the same value. It should also check ally and enemy bar visibility for each setting, including the no-level-parameters case.